The character base class stores each power level's defense value in a field called ComboCounter. That name hides what the value means and invites misuse as an actual combo count. Rename it so the name says it holds defense, and keep all current behavior unchanged.

Right now PlayerControl writes currentPowerData.def into ComboCounter in two places: during initial setup, just before LoadPlayerData, and again when the power level changes and MaxHp grows. NpcControl does the same in its setup and level-change paths. The field itself is declared protected in BaseCharacter. Nothing about the value is a combo count; it is simply the def stat copied from power data. So the problem is purely the name. I'm renaming it to Defense rather than adding a second field, because two fields holding the same value would drift apart.

Because the field is protected, I also have to update every subclass assignment, meaning both PlayerControl and NpcControl. Any reads in damage calculation probably exist elsewhere and still need a check, since a missed read would not compile. While I'm in BaseCharacter, I'll clean up two misleading local names: icon in OnDead and _powerListCount in GetHitData. A test should confirm that after setup and after a level change, Defense equals currentPowerData.def for both player and NPC characters.